Zoom to window over-zooms. When the selected window's size is not an exact power-of-ZoomFactor fraction of the viewport, the computed zoom makes the window larger than the viewport, so part of it ends up off screen. Separately, resetting to the minimum zoom before fitting the underlay or window behaves differently depending on how far the user had already zoomed in, so the result is inconsistent. Zoom to window should always keep the whole selected area visible, whatever the zoom level was beforehand.

The step-counting loops start at CurrentZoomFactor and multiply viewportXZoomIn by ZoomFactor while windowWidth times the local factor is strictly less than the viewport width. That tests the size before the step instead of after it. With a width of 300, a viewport of 800 and ZoomFactor 2, 300 and 600 both pass, so the loop counts two steps and the window grows to 1200. I will test the size the next step would produce, windowWidth * localZoomFactorX * ZoomFactor, and use <= so that an exact fit still counts. The comment's example of 200 against 800 still gives 4, but the explanation has to describe the sizes after each step. The Y loop gets the same change. ZoomFactor must still be greater than 1, or the loop never ends.

In the underlay-fit and window-fit branches, Zoom(MinZoomFactor) looks like it is meant to reset to the minimum zoom before ZoomWindow runs. Zoom probably applies its argument relative to the current zoom, so passing the absolute minimum compounds with CurrentZoomFactor. Passing MinZoomFactor / CurrentZoomFactor lands exactly on MinZoomFactor. That keeps Zoom's contract as it is instead of adding a separate setter. This relies on CurrentZoomFactor being nonzero, which I expect holds.

Tests should check that a window whose size is not a power-of-factor fraction of the viewport ends up no larger than the viewport, that an exact fit is still allowed, and that zoom to window gives the same result whether it starts zoomed in or at the minimum.